The new-theme screen is meant to offer a random skin, but the current shuffle is uneven: some skins turn up far more often than others, and the sort it relies on may even throw on inconsistent comparisons. Each eligible skin should have an equal chance of being offered.

Right now UINewTheme copies the skins into a list and sorts it with a comparer that returns rnd.Next(-1, 1). The upper bound is exclusive, so that comparer only ever answers -1 or 0, never 1, and it answers differently each time it is asked about the same pair. List.Sort assumes a consistent ordering, so the result leans heavily toward certain positions, and the sort may even throw. Whatever lands first and passes the predicate in arr.Find is the skin offered, so the bias carries straight through to the player.

I'll give each skin one random key, drawn once, and order by that key with OrderBy, which needs System.Linq. A hand-written Fisher–Yates shuffle would also work, but this is one line and good enough here. Two skins can draw the same key; OrderBy is stable, so such ties keep their original order, which adds only a negligible bias. A test should call this many times over a fixed set of skins and check that each eligible skin comes first about equally often, and that no call throws.